Callers of ObjectFactory.Create always have to pass x and y, even when they spawn an object at the origin and then place or parent it themselves. Both the string-typed and the ObjectType-typed overloads should let callers leave out the coordinates, so that such calls stay short.

ObjectFactory has two Create overloads that take x and y, one taking a type name and one taking an ObjectType. In both, x and y are required, while everything after them (parent, z or height, rot, variation, faction, addedSpawns) already has a default. So a caller who only wants an object of a given type ends up writing 0f, 0f. Giving x and y defaults of 0f matches the origin that the existing zero defaults for z/height and rot already imply. Related helpers elsewhere in the project, such as the UI tooltip and message constructors, are getting the same treatment.

There is also an overload that takes a position and forwards at.x and at.y. I need to check that it and other calls still resolve to the same overload once x and y are optional. A call like Create(type) with a string argument should pick the string overload. A call with a null argument could become ambiguous between string and ObjectType, so I will grep for one. A test should confirm that Create(type) with no coordinates places the object at (0, 0), as Create(type, 0f, 0f) does.